The transaction grid's context menu (bank profile, account profile, repair balance) finds its account by a fixed column position in the row, and different handlers use different positions. Rows should carry the account id under a name the menu can read reliably, so each action targets the right account.

Today the handlers read the id by column index. Repair balance uses ItemArray[8], GetAccountProfile uses ItemArray[26], and GetBankProfile reads a bank id from ItemArray[17]. The bank table this test builds has nine columns, none of them an account id. So those indices probably point at the wrong field or past the end of the row. The fix is for the bank query to return an AccountID column, placed after TrnsID. Each handler then reads rowview.Row["AccountID"], and the bank profile gets its BankId from GetAccountParams. A name does not break when columns are added or reordered, and one column serves all three handlers. AccountID also has to go into the hidden-column list alongside TrnsID and sDate, or it would show up in the grid.

The test should pin the full ordered column list with AccountID in it. It should also check that the first row's AccountID equals bank.AccountId as a long, because the value comes back from the database as a 64-bit integer.